The MMBLL code pulls in a number of Accounts, Payroll and Costing namespaces it no longer uses. This adds noise and ties the project to assemblies it does not need. Remove the stale imports so each file states only its real dependencies, with behaviour left the same.

This file imports Evrenia.AccountsDAL.DTO.Groups, Evrenia.AccountsDAL.CustomCode.AccountGroups, Evrenia.AccountsBLL.Accounts, Evrenia.AccountsDAL.DTO.AccountsCommon and Evrenia.AccountsDAL.CustomCode.Base, and nothing in it seems to reference a type from those namespaces. The same pattern probably repeats across the MMBLL sources. Dropping the directives is the smallest step. The other options are wrapping them in conditional compilation or keeping them "just in case", and both keep the false dependency alive. I keep Evrenia.DevadminDAL.DTO.Base and the framework, TalraVia and LumenWorks imports, because those may still be used.

The risky cases are extension methods and types whose names resolve only through one of these namespaces. Removing the directive can then break the build, or quietly bind a call to an overload from another namespace. So I check each file compiles cleanly. In MMHead, the fully qualified Zalnoza.AccountsDAL.DTO.Payment.PaymentDetailDTO references also need to point at Evrenia. A clean build of the project is the real test. Project references to Accounts or Payroll assemblies should be dropped only after checking that every file has stopped using them.